When the list shifts its items itself, the list strategy is not told how far they went. Only the delta handed to it is passed on to its Moved step. Its tracking and its elastic-bounds handling then drift from where the items really are. The strategy should account for every move of its items, whoever made it.

Today ListLayout.Move takes a delta, moves the items in the holder within minFirst and maxLast, and passes exactly that delta to strategy.Moved. I want MoveItemsBy in the list control to shift every child by deltaPos itself. It needs to do that so each child reports its distance and the edge checks see the new positions. Afterwards it calls Strategy.Move with Vector2.Zero, so the strategy would be told nothing moved. Rather than thread a second delta through every call, I let the strategy measure it. The strategy remembers which item was first when it last laid them and where that item started. The next Move adds that item's displacement to the delta it reports, then records the new first child.

I keep a reference to the item, not a bare position, because items can be recycled or reordered. If the remembered item's Parent is no longer ItemsHolder, the measured move is 0. An empty holder returns early without recording anything, so a stale reference is possible; the parent check has to cover that. Re-recording after each Move keeps a move from being counted twice. A test should pin down that an outside shift by d reaches Moved as d. It should also check that an item no longer shown gives 0, and that back-to-back moves are not double counted.